SbrHeader records can be read, but they cannot be saved through the NHibernate session, because the mapping reads them from an inline SELECT rather than from the SbrHeader table. The lodgement flow needs to create and update headers through the session. The mapping should be writable against the real table, and existing reads should return the same rows and values as before.

SbrHeaderViewMap currently builds a query string that renames Id to idSbrHeader and lists each column explicitly. It passes that string to Subselect. The reflection loop maps whichever property starts with "id" as the identifier and every other property by its own name. An entity mapped over a subselect has no table that NHibernate can insert into or update, so saving a header fails. Adding insert or update SQL by hand would keep the duplicated column list. Mapping Table("SbrHeader") directly removes the need for it, as long as the identifier points at column Id.

The risk is that every SbrHeader property other than the identifier must now have a column of the same name. The old explicit list hid any mismatch, so I need to check the class against the table. I also need to confirm the default id generator matches how Id is produced. A stale using EvlaVo.Repositories comes out here and in the sibling maps. The raw SbrConnection insert probably needs a look for column names too. A test should save a new header, reload it, and check that the id and every mapped field round-trip.